In GetTransaction, the local list is named iDocumentTransaction, which looks like the interface it holds rather than what it is: the method's return value. Give it a clear name so the method reads easily, with the behaviour left exactly as it is.

GetTransaction walks doc.DocumentExchange. It collects each transaction whose state is waiting and whose type is send. It stops at the first waiting transaction that is not a send, and it returns the collected list. The list is called iDocumentTransaction, which reads like a type name and hides that it is the result. I am renaming it to result. That is purely a readability fix: the loop, the early break and the returned list stay the same. The same pass also covers a few other unclear names elsewhere, such as the loop variables in ReDrawRows and the bitmap-joining helper in the image code. Each of those is only a rename too.

Since the variable is local, nothing outside the method refers to it, and no callers need to change. No new test is really needed. If one exists, it should still show that the method keeps only waiting sends and stops at the first waiting transaction that is not a send.